The business objects describe their columns to the attribute-driven data layer in several incompatible vocabularies. The bank movement class uses names like CHAR, TEXT_NOTNULL, NUMERIC, BIT_NOTNULL and CRUDColumnType flags. Sibling classes use Spanish names, numeric placeholders or unrelated words. Because of this, the mappings are hard to read, and how a column takes part in insert, select, update and delete is inconsistent from class to class. The bank movement object should declare its table mapping in the same single set of column types and operation flags as the deposit, cobro and bank-reconciliation objects, with unchanged column names, sizes and nullability.

Right now MovimientoBancoBO imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. Most columns then use a ColumnDomain value from an older set: CHAR, TEXT_NOTNULL, NUMERIC, BIT_NOTNULL, INTEGER and TIMESTAMP. The CRUD property takes CRUDColumnType flags such as EsNavegacion, CodigoDinamico, IgualInsert, IgualUpdate, Recuperar and Default. The classes that change alongside it each use their own variant. One uses ColumnDomain._2, _3 and _5 with CRUD.None and CRUD.Update. Another uses TEXTO, ENTERO and FECHA with CRUD.CREAR and CRUD.CONDICION_OBJETO_ORIGINAL. A third uses Character and DocAccessLevel with CRUD.All. Those classes are moving to one vocabulary imported with using static from DatabaseTableATR, and this class has to follow so the whole project describes columns the same way.

The type mapping here is mostly mechanical. CHAR becomes Char, NUMERIC becomes Decimal, INTEGER becomes Integer, BIT_NOTNULL becomes Boolean, TIMESTAMP becomes TimeStamp, and DateTime stays DateTime. TEXT_NOTNULL becomes VarChar, and not-null is carried only by the Nullable argument. That clears up Dis_Cen, which was declared TEXT_NOTNULL while also saying Nullable = true. With VarChar plus Nullable = true, its declaration no longer contradicts itself. Dep_Num and Descrip keep Nullable = false, and Descrip keeps Size = 60. The Boolean columns Anulado, Conciliado, Saldo_Ini and Ori_Dep keep Nullable = false, so they lose nothing by dropping the _NOTNULL suffix. Sizes, column names and the matchBusqueda list on Monto stay as they are.

The CRUD flags need more thought, because the old names describe intent rather than operations. I follow the pattern the sibling classes use for an editable key. The original-key column, Mov_NumOri, is marked GetObjectOld and gets Actualizar | Eliminar, because it locates the existing row when updating or deleting. The live key, Mov_Num, gets Crear | Buscar | Actualizar, so it is written on insert, read back, and can be changed. The class-level Campo column, previously EsNavegacion | CodigoDinamico, becomes ProximoCodigo, matching how DepositoBancoBO and CobroABO mark their next-code column. The columns that were CRUDColumnType.Default (FecCom, NumCom and MarcaTiempoCheque) become Buscar only, which makes them read-only from this object's side. That suits a timestamp. For FecCom and NumCom I still need to confirm that nothing relies on the object writing them.

I considered keeping the old enum names as aliases so this file compiles untouched. That would keep several vocabularies alive, which is the thing being removed. The using static form is needed because the new flag names are used bare, so they are probably static members of DatabaseTableATR itself rather than enum members. I should check their exact definitions, and confirm that combining them with | yields the type the attribute's CRUD property expects.

A few edge cases stay as they are. NumCom still maps a nullable column onto a plain int, and the comment says a missing value shows up as zero. I am not changing the property type here. MarcaTiempoAdi still has no change notification, as its comment says. Any other business object or interface that still uses the old ColumnDomain or CRUDColumnType names will break once those names go away, so the rest of the project needs a search for leftover usages.

A test should read the attributes through reflection and check several things. Campo should be Char, size 20, with ProximoCodigo. Mov_NumOri should carry GetObjectOld and Actualizar | Eliminar, and Mov_Num should carry Crear | Buscar | Actualizar. Generated insert and update statements should include Mov_Num and exclude Mov_NumOri, FecCom, NumCom and MarcaTiempoCheque. The update should match the row by Mov_NumOri. A round trip that changes the key should confirm that the original row is updated, not duplicated.